The repository save code is cluttered with casts that do nothing, such as casting the results of Insert and Update back to the entity type they probably already return. These add noise and analyzer warnings. The goal is to tidy them away without changing any behaviour.

In the RewardTransactionDetail_Temp save method, both branches cast the result to RewardTransactionDetail_Temp. The new-record branch sets is_deleted to false and calls Insert. The existing-record branch sets last_user to personID and calls Update. The base repository is probably generic over the entity, so Insert and Update already return that type and the cast is a no-op. I still need to confirm those signatures. If either one returns a base or object type, dropping the cast breaks the build rather than quietly changing behaviour. I am removing the casts, not switching to "as" or a helper, because the conversion is identity.

The same pattern is cleaned up elsewhere: the Entries and MyWallateAccount repositories, the int status assignment, the byte[] cast before Convert.ToBase64String, and the decimal casts in the reward-point totals. A test should check that both the insert and update paths still return a RewardTransactionDetail_TempDetail built from the saved entity, with is_deleted and last_user set as before.